The forward hammer swings down once, returns to upright, and then stops for good, while the left and right hammers keep cycling. A forward hammer should keep swinging down and back, like the others, so the obstacle stays active for the whole race.

Today `ReverseHammerDownRightForward` eases the handle back over `ReverseEndTime`, sets its rotation to `Quaternion.Euler(0, 0, 0)`, and simply ends. The doc comment above it even records this: unlike the left and right cycles, this return leg does not restart the swing. Nothing kicks off `HammerDownRightForward` again, so the forward hammer is a one-shot. The fix is to close the loop the same way the other cycles probably do. After the handle snaps to identity, wait 0.5 seconds with `WaitForSeconds`, then `StartCoroutine(HammerDownRightForward())`. That comment becomes false, so it goes.

Starting a fresh coroutine from the end of the old one keeps just one chain running at a time, because each leg ends right after it starts the next. A test should enable `rotateForward` and trigger the hammer. It should check that the handle sits at identity between cycles, and that about half a second later it is tilted forward again, with x near -30 to -50 degrees. It should also confirm that no engine errors are logged.